The periodic NetDiag client log line and other diagnostic strings are formatted in a way that allocates an extra wrapper object and boxes every numeric value on each call. The output must stay culture-invariant and unchanged, but without that per-call overhead.

The NetDiag line in SessionClient builds its message with FormattableString.Invariant over a long interpolated string. That creates a FormattableString and an object array, and it boxes every value: the ticks/s and pumps/s rates, the nullable rtt, jitter and loss figures, the resend counts, the backlog, and so on. The string is only passed to _logger.Information. The better route is string.Create with CultureInfo.InvariantCulture. It takes the interpolation directly through the interpolated string handler, so it keeps the invariant culture without the wrapper or the boxing. Calling string.Format with the culture, or calling ToString on each value, would also work, but both are noisier and easier to get wrong.

The text must not change. The F0 and F1 specifiers must still apply. Nullable values must still come out empty when statistics or connection is null. The handler has to accept the whole +-joined chain of interpolated pieces, which it probably does under current C#. I am making the same swap in the DebugOverlays target strings so the codebase stays consistent. A test should run the formatting under a culture that uses a comma decimal separator, check that periods still appear, and check that null statistics render the same as before.